Several components declare a local variable whose only purpose is to be passed straight into the next call. The tag box does this with its synthetic keyboard event and with the last value removed on Backspace. The extra names add noise without adding meaning. Inline these single-use temporaries so the code reads more directly. Behavior must not change.

In FSTagBox there are two such temporaries. The first is a KeyboardEventArgs built from `key` and then awaited through HandleKeyDown. The second, in the Backspace branch, is `lastValue`, taken from ValoresComponente.Last() and passed to RemoveAsync. Neither name is used again, so I fold each expression directly into its call. Evaluation order does not change. Last() still runs only after the guard has checked that ValoresComponente.Count is greater than 0. The handler still returns right after the removal. StateHasChanged is still invoked afterwards in the other path.

The same pattern shows up in other components. These are the decimal normalization before ToString with CultureInfo.InvariantCulture, the FSDependencyValidationResult passed to OnClientValidated, and the FSHtmlImageUploader built only to call UploadAsync. I tidy those in the same pass. I stop short of broader refactoring because the point is readability with identical behavior. Existing tests should keep passing without changes. The most useful checks are that Backspace on empty input removes the last tag and that the synthetic key path still goes through HandleKeyDown.